The operators no longer build against the current shared definitions. They import the enum and Raldanor request/response containers as namespaces, and they use a service-type member under its old name. The whole-patient page must still pick the general-patient URL for the Raldanor service type.

This operator imports QuavaLia.Const.Enums, RaldanorPatientApiRequest and RaldanorPatientApiResponse as namespaces. Those containers now appear to be types that hold nested types, so a plain using no longer brings RaldanorServiceType or the request and response classes into scope. The fix is a using static for each of them. That reaches the nested types without having to qualify every reference. The same import change is needed in the sibling operators and services.

The service-type value the code compares against was called General and is now Raldanor. Where ServiceType equals it, url moves from UrlConsts.RaldanorWholePatientPage to RaldanorWholeGeneralPatientPage, and that routing should stay the same. The other operator's two switches also need General renamed, one case in each. A test should check that ServiceType set to (int)RaldanorServiceType.Raldanor gives the whole general-patient URL. It should also check that any other value keeps the default whole-patient page.